The volume field definition for this meter no longer fits the device data type constructor because the day/month argument is written as an unsigned literal. It should build against the current constructor and still pass 2 for the day archive (250006) and 6 otherwise.

Right now the V field builds a RealDeviceDataType from typeof(Single), a size of 4, the expression ParamId == 250006 ? 2u : 6, and a PulsarArchiveStructure(1). Because of the 2u literal, the whole conditional has type uint. That is probably why it no longer binds cleanly to the constructor as it now stands, which I expect takes a plain int there. The same pattern appears in sibling device files with 249006 and 263006. Elsewhere, named arguments such as storeNatural:, archiveStructure: and hasArchive: are being dropped in favour of positional ones, so this is part of a wider alignment with the current signatures.

The fix is to drop the u suffix so the conditional becomes int. I don't want an explicit cast or a named argument, since those would go against the positional style used nearby. Behaviour stays the same: the condition is unchanged and the values are still 2 and 6. The Single type, the size of 4, the MeterCubic unit and ZeroValue_100_000 are not touched. A test should check that the day archive table (250006) gets 2 and any other table gets 6, and that the field is still defined as a delta.